The share-link test prepares the new install's settings (first run, device token) before the test app exists. They probably land outside the fresh home that app later uses. The install should start with exactly those settings, so the test checks the real first-run-from-link behaviour.

Right now the test builds a `DeviceSettings` and sets `IsFirstRun` to true and `DeviceToken` to `shareId` before calling `new MacApp()`. The `MacApp` constructor is what creates a new temp home and points `XDG_CONFIG_HOME` and `XDG_DATA_HOME` at it. So the settings are probably stored against the previous environment: an earlier test's home or the real one. The program then starts without the link's token. Moving the lines after the `using` line would not help, because the constructor already starts the main thread.

I plan to give `MacApp` an optional `beforeStart` action. It runs after the environment variables and user defaults are set, and before the program thread starts. The test then creates and fills `settings` inside that callback. `settings` starts as null and is assigned there, in case later lines use it. The test should show that, with only the link's token in a fresh home, the edition view for ed-bach-1004 opens and the server gets the matching GET.